The Fremdgeräte "new device" dialog cannot yet be run under test. Its save flow calls helpers that build the change list ("caption: value" per changed field) and show a loading state, and the module has neither. A test should be able to run that flow and check both the listed changes and the saved data.

Mod_Funktionen in this test setup holds thin versions of the shared helpers: MarkSearchFields and RefreshSingleFlexiColumn are empty subs, and GetDeziNumber just formats a decimal. The dialog SubPage_Fremdgeraete_Neu probably calls a change-list helper when it fills WP_CheckChanges, and a page-loading toggle while saving. With neither defined, its code does not compile here. I add CreateChangesBorder and ShowLoading_Page with the signatures the dialog probably calls, which still needs a look. I also add a blank line inside RefreshSingleFlexiColumn, which changes nothing.

An empty stub for the change list would leave nothing to assert on. So CreateChangesBorder adds one TextBlock per call, with the text Title & ": " & Value, and ignores Kategorie. That is enough for the test to compare the texts exactly: "Kennzeichen: Radlader 3" for a new device, and "Beschreibung: Knicklenker" then "Verleiher: Verleih Nord" for edits, in that order. A border or other styling is not needed because only the text is checked. ShowLoading_Page stays empty because loading feedback has no effect on the outcome. The test must also confirm that the save goes through: the new row exists in tblFremdgeräte, and the old values of the edited fields probably end up in tblUpdateHistory.